The ClientManagement page's hand-written render code is hard to follow because several helpers carry meaningless "2" suffixes. In the new-secret area, RenderDescriptionAndExpiration2 and SetExpiration2 do not say which form they serve. The same problem shows up in the sibling partial files. The helpers should be renamed so that each name says what the helper renders or sets, and the page should behave exactly as it does today. This matters so maintainers can tell near-duplicate helpers apart.

In this file, the MudItem at sequence 641 sets its ChildContent to RenderDescriptionAndExpiration2. That method renders the description text field bound to newSecret.Description and a date picker. The picker's Date is newSecretExpiration and its DateChanged goes to SetExpiration2, which stores the value as is, null included. The "2" suffix only tells it apart from some other helper. It gives no hint that these belong to the new-secret form, or that the picker writes to newSecretExpiration and not to a field on newSecret. I'll rename them RenderNewSecretDescriptionAndExpiration and SetNewSecretExpiration. The "NewSecret" prefix matches the newSecret and newSecretExpiration fields they work on, which reads better than some other suffix scheme. I am keeping every sequence number, parameter and behaviour as it is, so the render tree should not change. The existing comments about newSecretExpiration still hold.

The same cleanup goes through the other partials of ClientManagement. AddIdentityProviderRestrictionsControl becomes RenderIdentityProviderRestrictions, and its caller in the tab panel needs updating. BuildTableHeader2 becomes BuildPropertiesTableHeader. SetClientName2 and SetClientUri2 become Edit-prefixed setters. The secret-row and secret-type/value setters get Create-prefixed names. SetEnableLocalLogin2 goes away and the switch binds to SetEnableLocalLogin, so I need to confirm that setter exists and also only assigns clientModel.EnableLocalLogin. Comments that name the old methods should be updated too. The build checks all references. A render test only needs to confirm that choosing or clearing the expiry still updates newSecretExpiration.